Callers who want a camera's IP address as an ordinary managed string have no working way to get it. The overload that looks right passes the address and port in, rather than reading them back. Separately, asking for line data with a 64-bit index above the 32-bit range can return a real line when it should return nothing. Both should behave predictably: the address and port come back to the caller, and an out-of-range index finds no line.

The `GetCameraAddress` overload declared as `(IntPtr, string, int)` binds to the same native entry point as the buffer-filling overload. That native function takes a camera index, an address buffer and a port reference. So this declaration passes the wrong arguments and can never return the address. I am changing it to take the index, a `StringBuilder` for the address, and `ref int` for the port. The interop layer then fills the builder and writes back the port. The caller must give the builder enough capacity for the address, and the summary will say so. The odd parameter name `nlndex` is unclear. I'll probably keep it so it matches the other overload, but that still needs a look. In the test I reset `port` to 0 before the call, so the 5020 that comes back is proven to be read back. I also check that `text.ToString()` is "127.0.0.1".

The `ulong` overload of `GetLineDataByIndex` goes straight to native code, but the native index is 32-bit. A large value is therefore probably truncated or mis-passed rather than rejected. I'll turn it into a managed method that returns `IntPtr.Zero` when the index is above `uint.MaxValue` and otherwise calls the `uint` overload. I prefer this to adding a second extern signature because the bounds check stays visible and needs no native change. The test pins down `(1UL << 32) + 2`. If that value were truncated it would hit a low index, and it must return zero.